The boss-fight test covers bombs, feedback and the trap warning, but not what the round's HUD shows. If the boss bar came up with the wrong titles or the wrong fill sprite, or the battle info stayed visible over it, nothing would catch it. The test should check that the boss bar and the battle info panel show the right names and visibility.

Today the test drives the boss round through to the bombs at 4 and 5, then checks the feedback sequence, the trap warning and the skill icon. It never looks at the HUD. The round screen is reachable through DynamicUI.GetInstance().AthleticsPublicUI as a GUIAthleticsPublic. I will read labels under TourBoss with the file's Label helper and use Session.Find for the fill sprite and for active state. The lover test in another file does the same kind of HUD check on the same screen.

I want to pin four things. First, the boss bar's title name plus the player's own title read "Boss Diva Dancer". Second, the player's progress fore sprite is "Athletics-TourBarS", which probably comes from the prefab's UIParams. Third, BattleInfo names the self side first, giving "Dancer Boss Diva". Fourth, TourBoss is active while BattleInfo is inactive. I check both panels' visibility in a single assertion so the swap is tested directly. I place these after the bombs assertion, since by then the boss bar should be up. Joining names with a space keeps each comparison to one line.